The graphic-quality slider code in the settings UI has redundant float casts in the two places that turn a level index into a slider position. They are noise that makes the arithmetic look more delicate than it is. Simplify both expressions so the slider lands exactly where it does now.

Two places compute the slider position from a level index. One is the initial setup, which uses graphicLevel and graphicLevelsLength. The other is the level-change handler, which uses level and graphicLevels. Both divide the index by the count minus one, and both cast the count to float before subtracting 1f. The count is probably an int, but the 1f literal already promotes the subtraction to float. The index divided by that float is then float division too. So the cast does nothing, and it wrongly suggests that integer truncation is a risk.

I will drop the cast in both spots and keep the 1f literal, since the literal is what keeps the math in floating point. That keeps the existing comment's worked example true: with 3 levels, index 2 gives 1.0. Nothing else needs to change, because the values passed to setValue are the same. A test should confirm that each level maps to index/(count−1), with the last level at 1.0 and level 0 at 0.